In the referrals test in AccountJobTests, the long CSS selector for the referrals modal wrapper is written out twice, once in the wait assertion and once in the text check. Name it once so the two lookups cannot drift apart when the markup changes.

The test clicks `.referrals-names-additional`. It then waits until the element matching `.modal-parent-wrapper:has(.referrals-names-modal)` has "display: flex" in its style attribute, and after that asserts that the same element's text contains "friend11". The selector literal is copied into both `page.Find` calls. If someone edits one copy and not the other, the test could wait on one element and check text on another, or fail in a confusing way.

I'll pull the selector into a local `const string` inside the test method. A class-level constant would be wider in scope than this one test needs, and keeping it next to its use keeps the test readable. Behaviour does not change: the selector text is identical, the wait still comes before the text assertion, and both still call `page.Find` fresh each time. No other tests or files need to change.